Every place that builds a new PrecisionDouble from an existing one's precision wraps it in an `(int)` cast, e.g. `(int) this.Product.PreCostPrice.Precision`. That includes the line-item cost and sales amount getters. The casts are noise. They also hide what the precision value really is. Copying precision from one value to another should read as a plain pass-through, with no change in the numbers or rounding.

The cost and sales getters have two branches. For box sales they multiply `BoxCount` by the box price. Otherwise they parse usage through `ProductBase.UsageToUnitString` and multiply it by the unit price. Each branch then returns a new PrecisionDouble that takes its precision from the matching product property: `PreBoxCostPrice`, `PreCostPrice`, `PreBoxSalesPrice` or `PreSalesPrice`. Every one of those forces the precision through `(int)`. The same pattern repeats across the production and worksheet code. One case is `Math.Max(CostPrice.Precision, value.Precision)`, which is also cast before it is passed. I want the `Precision` member and the constructor's precision parameter to agree, so the value can be handed over as it is. I still need to confirm that nothing else depends on `Precision` having its current type.

I am not adding a converting overload or a helper, because that would only move the cast somewhere else. I drop the casts at every call site that copies precision this way. That includes the clamp setters such as stretch rate, cut widths and lengths and waste addon, the clamping attic stock getter, plus the tile geometry getters and the randomizer percentages. The computed values and their clamping stay the same. A test should check that the amounts keep the precision of their source price in both the box and per-unit branches. It should also check that a clamped setter still raises no change when the clamped value equals the current one.